On the display screen, keyboard shortcuts do nothing right after the program starts. Pressing the clock keys before any options have been applied has no effect. Key handling on this screen should work from the moment it opens, so an operator can start and stop the game clock straight away without first changing options or waiting for them to be applied.

The debounce object for the display screen lives behind the m_oKeyDebounce property, and its setter ties the DebouncedKeyDown handler to whichever instance is assigned. The backing field withEventsField_m_oKeyDebounce is created in its own field initializer, though, so that first instance never goes through the setter. The handler is probably never attached to it, and keys are debounced into nothing until options assign a new instance. The doc comment claims the opposite, which is likely why nobody noticed.

I'll start the backing field at null and assign a new KeyDebounce through the property in the constructor, next to the other event hookups and before InitializeComponent. That way the setter's wiring runs exactly as it does for later instances. Attaching the handler by hand alongside the field initializer would be the other route, but it duplicates what the setter already does. I still need to check that the setter copes with a null old value when it unhooks. The comment should now say the constructor supplies the instance. A test should start the program, press O then P on the display before touching any options, and check that the period clock has run and stopped.